The patient lookup by name, sex and birth date wraps every timestamp helper call in explicit `long` casts. This clutters the code and hides what types the helpers actually return. The casts should go, and the birth-range matching must keep working exactly as it does now.

In this block, the birth date from `parames["birth"]` becomes a timestamp through `ToolManager.ConvertToTimeStamp`. It is then widened to a range with `GetMinTimespan` and `GetMaxTimespan`, each called with offset 0. Each result is cast to `long`. The resulting `minBirth` and `maxBirth` feed `CountByNameAndSexAndBirthBetween`. Since the file is the only one changing, the helpers probably already return `long`, which makes the casts no-ops. I still need to confirm their signatures. If any of them returns something wider, such as a double or a decimal, dropping the cast would break compilation.

I keep the variable types as `long` rather than switching to `var`, so the range type stays visible where it is used. `maxBirth` still recomputes the timestamp instead of reusing `birth`. I leave that alone to keep the edit minimal. A test should check that a stored record whose birth falls inside the min–max range is still counted and returned.